When a tab control has pinned tabs and the tab strip scrolls, the panel mixes up pinned and ordinary tabs. Filling leftover space can revisit pinned tabs. Stepping the start position back can mark the wrong tab visible, or index an invalid child. Pinned tabs should stay fixed, and scrolling should reveal only ordinary tabs in the right order, without errors.

Today the panel treats StartRank as if it were an absolute rank in TabControl.Ranking. Pinned tabs take the first PinnedItemsCount ranks, so StartRank is really an offset among the ordinary ranks after them. There are two consequences. In arrange, when space is left after the visible tabs, the backward walk runs from StartRank - 1 down to 0. That lands on pinned ranks, which are already placed, and skips ordinary ones. In the scroll logic, after _startRank is decremented, IndexFromRank(_startRank) sets RootIsVisible on what is probably the wrong child. If it returns -1, Children[-1] throws.

I'll add PinnedItemsCount wherever StartRank becomes a ranking rank. The walk will run from StartRank + PinnedItemsCount - 1 down to PinnedItemsCount inclusive. The decrement path will look up _startRank + PinnedItemsCount and guard against a -1 index, as the arrange loop already does. With no pinned tabs, behavior should not change. Other uses of StartRank against Ranking probably need the same check. A test should pin a couple of tabs, overflow the strip, then scroll back and resize. It should check that no pinned tab is placed twice, that the right ordinary tab becomes visible, and that nothing throws.